The creditor summation visualization endpoint returns an empty list when given a payment proposal id that doesn't exist. Callers can't tell a missing proposal from one with no creditors. It should report a clear "payment proposal not found" error instead, as other proposal lookups probably do.

Right now Get for FinancialPartnerPaymentCreditorSummationVisualizationRequest selects the visualization rows directly by FinancialPartnerPaymentPayId and returns whatever comes back. An invalid or foreign id yields an empty list, so the client silently shows nothing. I want to resolve the payment proposal first, using the existing paymentproposalSqlExpression helper rather than a bare Db.SingleAsync on the table. That helper probably applies the same scoping the other proposal queries use, so a proposal outside the caller's reach counts as not found too. When SingleAsync returns null, I throw MessageException with MessageEnum._67027_PaymentProposalNotFound. This is the same error code as elsewhere, so clients handle it consistently.

The select itself stays unchanged. A valid proposal with no creditor rows still returns an empty list, and that is the edge a test should separate from the missing case. Tests should cover three cases: a nonexistent id throws the 67027 message, a valid id returns the rows, and a valid proposal with no rows returns an empty list.